Saving a one-day special offer dated for today fails when "time range" is ticked but no end time is entered. The save crashes instead of storing the offer. The offer window should accept such an offer and save it normally. A missing end time on a same-day offer is a valid input, and users should not lose the offer they just filled in.

In SpecialOfferDetailViewModel's save path there is a check meant to reject a one-day offer for today whose end time has already passed, since it would expire the moment it is saved. It fires when StartDate and EndDate both equal today and IsTimeRange is true. It then casts EndTime to DateTime without looking at it first. When the user ticks the time range but leaves the times empty, EndTime is null and the cast throws. The fix is to also require EndTime to be non-null before comparing. With no end time there is nothing that could already have passed, so skipping the check is correct. Defaulting EndTime to end of day would be an alternative, but it would invent data the user never entered. I'll also correct the comment that currently admits the unchecked cast.

The test drives the real view model. It hands it a SpecialOffersDataService through the Messenger, sends the offer, and executes SaveCommand. Closing the window at the end touches WPF, and under Mono that probably surfaces as a TypeLoadException. So the test tolerates either no exception or exactly that one, and prints any other exception. It then pins down that a fresh data service returns exactly one offer named "today", which proves the save actually ran. IsTimeLinkedToDate is set to false so the state logic doesn't need start or end times either.